Node classes set port orientation with a mix of names: Up/Down, North/South, Top, West/East and Left/Right. This file's range-mapping node still uses PortOrientation.Up, which no longer fits the unified naming. Its source port and the six auto/in/out min/max ports should sit on the top edge in the same order as before, using the same spelling as every other node.

In InitVisualization this node attaches a PortVisualization with PortOrientation.Up to srcIP at order 0. It does the same for autoMinIP, autoMaxIP, inMinIP, inMaxIP, outMinIP and outMaxIP at orders 10 through 15. Other nodes use Top, North, West, East, Left and Right for the same sides. The orientation names are being narrowed to one upper-case set: TOP, BOTTOM, LEFT and RIGHT. Up has no place in that set, so this file has to move to TOP alongside the rest.

The change is a plain rename. Every call here becomes PortOrientation.TOP and the order values stay as they are, so the on-screen layout should not move. I could keep Up as an alias, but that would leave the naming split, which is the thing being removed. Other nodes get the same treatment, and I still need to check the enum's definition and any remaining callers for old spellings. A build should catch any leftovers. A layout test should confirm these seven ports still land on the top edge in order 0, 10, 11, 12, 13, 14, 15.